Opening a class in the teacher view breaks if the grade config no longer lists that class's grade. The class screen should still open and show the school name, just without the grade. That way stale or edited config data doesn't lock teachers out of a class.

When TeacherOneClass fills in its labels, it builds txt_year from LoginMgr's schoolName, a "|" separator, and GradeCfg.Get(classInfo.grade).grade. If GradeCfg.Get finds no entry, it probably returns null. The .grade access would then throw partway through the refresh. In that case txt_noTaskHint never gets set and OnSGetClassTask never runs. I'll fetch the GradeCfg into a local and append "|" plus the grade only when it is non-null. Otherwise the label shows the school name alone, with no dangling separator. I considered falling back to a placeholder grade text, but leaving the grade out is simpler and doesn't claim anything untrue.

StudentOneClass has the same pattern with " | " and classInfo.schoolName, so it needs the identical guard. The test should remove grade 4 from the streamed GradeCfg.json, reopen a class as a teacher, and assert that txt_noTaskHint is on screen, proving the refresh got past the label.